The evaluation result parser reads scores from the engine's XML (total, phone, fluency and tone scores, at both the overall and sentence level, plus the per-item total score) using whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, a value like "85.5" is misread, either as a much larger number or as an error, so users see wrong scores or a failed parse. The XML always uses a dot. Scores should be read the same way on every machine, whatever the regional settings.

Right now `InnerParseEvalResult`, the sentence-level parsing that builds a `SentenceEvalResult`, and the per-item basic info parsing all turn attribute strings into floats with `Convert.ToSingle`, with no format provider. That uses the thread's current culture. The values come from `GetXmlAttrOrDefault`, which returns the raw attribute text or a default of "0". The engine writes these numbers with a dot as the decimal mark, no matter where the app runs.

The bug comes from that culture dependence. With a German or French culture, the dot is either a group separator or not valid at all. So "85.5" may parse as 855, or it may throw a `FormatException`. The first case is worse because it fails quietly. The total `Score` is then built from a weighted mix of the raw total and the other scores, as the nearby comment describes, so one misread value spreads into the final result. Tests run on a dev machine with an English locale would never catch this.

The fix I want is to pass `CultureInfo.InvariantCulture` at each of these `Convert.ToSingle` calls and add `System.Globalization` to the usings. I could instead set the thread or app culture globally, but that would also change how the UI formats things and would hide the real dependency. `XmlConvert.ToSingle` is another choice and fits XML well. But it is stricter in ways I haven't checked against real engine output, for example thousands separators. Keeping `Convert` with an explicit provider leaves parsing behaviour the same on en-US machines and only removes the locale effect. I'm touching every score field: `Score`, `AccuracyScore`, `FluencyScore`, the tone score kept in additional info, the sentence `FS`/`TS`/`PS`, and the item `S`.

The `ST` and `ET` values still go through `Convert.ToDouble` without a provider before being divided by 100. `beg_pos` and `end_pos` are probably integer positions, and integers parse the same under most cultures. Still, I'm leaving these two calls as they are in this change, and they need a look to confirm they never carry fractions or grouping. The "0" defaults parse the same in any culture. Other spots in the project that parse engine numbers may have the same problem and are worth a search.

A test should set the current culture to something like de-DE, feed XML with `total_score="85.5"` and a fractional tone score, and check that the parsed values equal 85.5 and so on. It should not come out as 855 or throw. A second case should leave out the attributes and check that they still come out as 0. Sentence-level and item-level nodes should each get at least one fractional value, so every touched path is covered.